The game breaks in a few out-of-the-ordinary situations, and the tests should catch them. If a room's cangkul entry is cleared while a game is running, the turn sync logs an exception. If a money update can't reach the game server, the seat's duit and the user's balance can still change. A player who refuses a rematch and goes back to the lobby gets pulled back out of the room list when the room later starts its rematch. Each of these should be handled quietly, and each should have a test that holds it in place.

In Rematch, OnDisable drops the startRematch ValueChanged handler only when isRematch is true. A player who clicks OnClickKeluar and refuses keeps StartRematch attached after reaching the lobby. A later write of "true" to startRematch then fires it and probably moves them off PanelRoomList. I'll remove the handler on every disable, the same way the ChildAdded, ChildRemoved and time handlers are already removed. The Firebase reads in Rematch use ContinueWith, so their callbacks run off the main thread. I'll switch them to ContinueWithOnMainThread, which keeps the Unity work inside those callbacks on the main thread.

The turn sync probably reads the cangkul node as if it were always there, so clearing it raises an exception whose stack trace shows "at Sync.". The fix is to read it defensively, without a new code path. For money, I'd rather change duit only once the server confirms than change it first and try to undo it after a failed call. That avoids a half-state when the request never returns. Login and register with the server down, and joining a room by taking its last seat, are covered by other files in the same change.

The tests should pin this down. The cangkul test clears small/1/cangkul, runs a few frames, and checks that no log line contains "at Sync.". The money test points GAME_SERVER at an address nothing listens on, wins the hand, and checks that both the seat's duit and User.duit stay "1000". The rematch test clicks OnClickRoomSmall after refusing, sets startRematch to "true", and checks that PanelRoomList is still shown.